Restoring saved unified-search filters loses values when the settings come back from a JSON store. An integer single-value filter saved with, say, 5 is restored as a long, so it is not applied and only an unsupported-value warning is logged. A field-data filter saved with no value (null) crashes the restore instead of coming back cleared. Both cases should restore cleanly: in-range integers should be applied, and a null field-data filter should leave the filter empty.

Today the integer branch only matches when the value is a boxed int. Numbers loaded from JSON usually come back as long, so they fall through to the unsupported-value warning even though the original was an int. I'll add a second check for IntegerSingleValueFilterViewModel with a long value. It casts to int only when the value is between int.MinValue and int.MaxValue, both inclusive. Anything outside that range still falls through to the warning rather than wrapping silently. I'm keeping the existing int branch as it is and putting the long case after it, with a separate pattern variable because C# won't let me reuse the name in the same scope. I'm not switching to Convert.ToInt32, because it would accept more types and throw on overflow instead of warning. The comment above the int branch needs rewording to match the new behaviour.

In the field-data branch, the value is round-tripped through JsonConvert. A null value serializes to "null" and deserializes to a null list, and then filter.Any() throws. SelectedValues is already cleared before that check, so guarding with filter != null is enough to leave the filter cleared. That comment needs updating too. Tests should cover these cases: a long within range sets Value, a long just past int.MaxValue or below int.MinValue warns and leaves Value untouched, an int still works, and a null field-data value results in empty SelectedValues with no exception.